Event-log uploads to CloudInsights are inconsistent today. Each log entry is stamped with the local clock time at collection rather than the time the entry was written. Also, entries that arrive while a cycle is running can show up in some uploads and the counts but be missing from others. Each uploaded entry should carry its real generation time in UTC, and every step of one cycle should work from the same set of entries, so the data in CloudInsights is correct and complete.

In this file the query filters the "Briririo" log for entries with Index greater than Globals.LastEventLogIndex. The query is deferred, so the Count check, the Max and every injector call walk the live log again. If an entry is written between those passes, one consumer can see it while another does not, and the saved index can move past entries that were never sent. I'll materialize the filtered entries once with ToList, keeping the variable typed as IEnumerable so the consumers need no changes. The same fix belongs in the sibling monitors that build the same kind of deferred query over this log.

When building each GFCEventLogEntry, the timestamp now comes from ToEpoch(DateTime.Now). That is the local collection time. I'll use el.TimeGenerated converted to UTC instead. The ToEpoch notes say it ignores the argument's Kind, so the value has to be in UTC before the call or the result is shifted by the local offset. The update comment should be fixed to match. The metric object's constructor has the same local-clock problem and should switch to DateTime.UtcNow. A test should write entries, wait about two seconds, run a cycle, and assert that each log's timestamp is within a second of the Unix time recorded at write time, not the time of the run.